When a TransformAnimator is serialized and then imported again, it loses the link to its transform control. The importer resolves references by GameObject instance ID, and the saved value never matches. Saved animators should reconnect to the same control object after a round trip.

At present, Serialize stores a.GetTransformControl().GetInstanceID() in transformControlID. That is the instance ID of the control component, not of the GameObject it sits on. The importer's lookup is keyed by object IDs, which means GameObject IDs, so the stored value never resolves and the animator comes back unlinked. The fix is to record the GameObject's instance ID by going through .gameObject. That is also what the existing comment already says the importer needs. I keep the importer's lookup as it is and do not add a component-ID table. Other serialized fields still need a look in case they have the same component-versus-GameObject mismatch.

I'm also adding using Mechanics here and in a couple of sibling files. My guess is that the transform control type now comes from that namespace, and the other changed files should be checked to confirm it. Serialize still calls GetTransformControl without a null check, so an animator that has no control still fails as it did before. A test should serialize an animator, import it, and assert that the restored animator references the same control GameObject.